A Send through our custom synchronization context sometimes stalls for the full 30-second timeout even though the queued work has already run. The caller should return as soon as its item is processed, and shutting the worker down should not strand items that are already queued.

For a Send, the caller creates pulseObject, enqueues the item under m_Queue, and only afterwards does lock (pulseObject) and Monitor.Wait. The worker can dequeue, run the item and pulse before the caller ever reaches Wait. That pulse is lost, so Send blocks until the 30000 ms timeout. A flag or event would also work, but the cheapest fix keeps the monitor. I call Monitor.Enter(pulseObject) right after creating it, before the enqueue, then Wait, which releases and reacquires the lock, and then Monitor.Exit. The worker cannot get the lock to pulse until the sender is waiting. Post items still carry null and take none of this path.

The worker loop also tests m_running at the top, so a stop request can leave items in the queue. Any Send still waiting on those items would hang until its timeout. I change it to while (true). Exit then has to come from inside the loop body, and I still need to check that it drains the queue before leaving. A test should Send work that finishes instantly, over many runs, and assert it returns far below the timeout. It should also Send just before a stop and check that the item still runs.